The HTML that the data-table export builds for Excel is malformed. The header and rows are written with no enclosing table element, and a closing tbody appears that was never opened. Excel or a browser may render the report inconsistently or lose the grid layout and styling. The export should produce a complete, well-formed table.

Right now the method writes the formatted title block (report title, print time, scope, record count, description). It then appends a thead containing one th per DataColumn in exportParameter.tableDataSource, then a tr per DataRow, and finishes with "</tbody>". No table or tbody is ever opened, so the rows sit loose after a thead that has no parent table. Excel's HTML import tolerates a lot, but cell borders and any "tb" class styling probably never apply, and parsers may drop the structure entirely.

The fix is to open "<table class='tb'>" just before the thead, open tbody right after the thead closes, and close the table after the final tbody. I should check that the title block's format string doesn't already open a table, because then this would nest a table inside a table. I also need to confirm a "tb" style rule exists in the emitted head. A test should export a small DataTable and assert exactly one table/thead/tbody pair, balanced and in order, with the header cells and row cells intact. It should also cover zero rows, which should still yield an empty tbody.